The login failure list in the company user PC app cannot be filled correctly. The login-error record's row writer takes a virtual-account deposit record and writes deposit columns such as bank_nm, amount and res_msg. Those columns do not exist in the login-error table schema, so a failed login's app, device, IP and failure message never reach the row. The writer should fill the login-error table's own columns from a login-error record, and a test should confirm that a row written this way reads back intact.

In ObjCompanyUserLoginError, the setTableData writer takes an ObjVAccountDeposit and sets nid, bank_nm, account_no, user_nm, amount, depo_bknm, deposit_nm, tlf_sno, res_msg and reg_datetime. Its own doc comment says that none of the deposit columns is created by makeTableSchema in the same class. So the writer and the schema do not match. A caller that builds a row for the login-error table cannot pass a login-error object at all. Apart from reg_datetime, it fills nothing useful.

Patching around this at call sites, for example by converting a login-error record into a deposit object, would keep the mismatch in place. I am changing the parameter type to ObjCompanyUserLoginError and writing reg_datetime, app_name, app_version, login_id, device_unique_id, device_name, client_ip and login_result_fail_message under the column names makeTableSchema creates. I will rewrite the comment to match. Any existing caller that passes an ObjVAccountDeposit will stop compiling, so I need to search the project for uses of this writer and fix them. I also need to check that makeTableSchema really creates exactly these column names and types, and that setObj reads the same names.

The test should cover the full round trip. It builds a table with makeTableSchema, writes a populated record with setTableData, and reads the row back through setObj. Then it asserts that every field matches: the DateTime, the integer version, and the Korean text in the device name and failure message. This catches a renamed column or a wrong type in any one of the three methods.